The digit-rendering loop in HienThiMetQuanLy, which draws the meter readout, uses unclear local names (`mokresult`, `num`) that hide what the values mean. The loop should read plainly so it can be maintained safely. Behaviour must stay exactly the same: same digits, same textures, same loop bounds.

The loop in HienThiMetQuanLy takes `meter` (already offset by 500), doubles it, and peels off digits least significant first. Each digit loads a "RoadMark/HienThiMetRoad" texture and is assigned to `numbers[j]`. The existing comment says the condition reads as (nonzero && room) || first pass, so 0 still shows one "0". The trouble is the names. `mokresult` is the value still to be split into digits, and `num` is the digit just taken off. Neither name says that, so the loop is harder to follow than it should be.

I'm renaming them to `remaining` and `digit` and changing nothing else. The arithmetic, the loop condition with its precedence, the resource path and the `numbers[j]` assignment all stay as they are. This matches the same kind of local renames being made in the AI and player classes. There is no behaviour to test beyond what already exists. A check that 0 still renders a single "0" and that multi-digit values fill `numbers` in order would confirm nothing moved.